The inheritance detector still reports base-class dependencies under the old `Inherits` kind, which no longer matches how the dependency categories are being named across the analyzer. Base-class dependencies should carry the `Inheritance` name, so stored and queried dependency types stay consistent with the other detectors.

`InheritanceDetector` walks the base classes of a type, resolves each one, and raises a `DependencyType.Inherits` dependency from the resolved base type to the current type's metadata at its location. Base classes that fail to resolve record nothing. The `DependencyType` names are being renamed to describe the relationship itself. Other detectors move to `Implementation`, `Instantiation`, `IsInst`, `TypeOf`, `EventDefinition`, `GenericParameterConstraint`, `LocalVariableDefinition` and `MemberImplementation`. The counterpart here is `Inheritance`. Keeping `Inherits` would leave this detector as the odd one out, and would stop compiling if the old member is removed from the enum.

Only the enum member changes, plus the class summary that names it. The resolve check and both dependency parts stay as they are. I still need to check the enum definition and anything that persists or queries dependency types by name, since stored `Inherits` values would no longer match. A test should pin that a class with a resolvable base yields exactly one `Inheritance` dependency per such base, and none when the base does not resolve.